The Melbelia bot settings in the workspace do not hold what the user sets. Each time they are loaded, the base URL field comes up blank. On save, the alerts option and the three known, unknown and plate toggles are replaced with fixed values, and the base URL is sent empty. A user who changes any of these finds them back at the old values. Saving should keep exactly what the user configured.

Right now ApplyMelbelia clears MelbeliaBaseUrl to "" no matter what the agent returns. The save path builds a MelbeliaSettings with a blank string where the base URL goes, a hard-coded false in the slot that I take to be alerts, and true, true, true in the last three slots. So a base URL the agent stores is never shown, and any saved URL is replaced by an empty one. The alerts and known/unknown/plate choices never reach the agent. The fix is to fill MelbeliaBaseUrl from s.BaseUrl, falling back to "" when it is null, and to pass MelbeliaBaseUrl, MelbeliaAlerts, MelbeliaKnown, MelbeliaUnknown and MelbeliaPlate into the constructor instead of the literals.

The token and chat id deliberately stay blank on load, and the other false argument stays as it is. The existing comment explains that a blank token is sent as null and that ApplyMelbelia leaves the field blank, and I leave that alone. I still need to check that the record's positional order really matches these properties, and that ApplyMelbelia or some other path fills the bool properties from the loaded settings. Otherwise saving would write defaults back. A test should save with non-default toggles and a base URL, reload, and check that each value round-trips.